Some callers need a link to an action that carries the page's saved state and also asks for only part of a page back. No single helper builds that link today, so each caller has to tack on the partial flag by hand. There should be one call that does it, with its options passed by name.

The existing CreateUrl forms take two positional bools after the action name, and then the parameter dictionary. Through one of those forms I can already get the saved-state URL by passing saveState and true. What none of them does is ask for a partial answer. I'll add an overload that takes nullable saveState and partial. With nullable types, existing calls that pass bool literals still bind to the bool forms as exact matches. New callers name the two arguments to reach this one. The overload delegates with saveState == true, so null counts as false.

When partial is true, I append partial=true. It goes after "&" if the URL already has a "?", and after "?" if it has none. When partial is false or null, the result equals the delegated call. A test should pin down both separators, the null cases, and that the encoded parameters come before the appended flag.